The settings form's data-path handling does not build: the check that the data path ends in a backslash calls Right on the path, and the compiler does not treat it as the string function. The project must compile, and paths still need the trailing separator.

CuteSMSManager is probably a Windows form, with txtDataPath and rbMySQL on it. Inside a control class, the bare name Right resolves to the inherited Right property, an Integer giving the control's edge. It does not resolve to the VB string function. So Right(gDatapath, 1) is read as indexing an Integer, and it fails to compile. The same call appears in two places. One is where gDatapath falls back to Application.StartupPath. The other is the Else branch that follows the ElseIf databasetype = 3 check. Both checks want the last character so they can append "\".

I'll qualify both calls as Microsoft.VisualBasic.Right. That keeps the existing behaviour exactly and doesn't touch the surrounding logic. Rewriting them as EndsWith would also work, but it would change more than the build needs. Other forms that call Right, Left or similar bare names probably need the same look. A quick check should pin down two cases: a path without a trailing backslash gets exactly one appended, and a path that already ends in one is left alone.